In the CEI 64-8 performance code, the event-args type from Praticus.Event is imported under an alias that does not match its real name. This makes it look like a different "refresh" type. It should be referred to by its actual name, so readers and searches find it directly, with no change in behaviour.

Right now the file pulls in Praticus.Event.ModifiedDataEventArgs through a using alias called RefreshEventArgs. After copying unitaAbitativaClone back into unitaAbitativa, the save path raises OnRefresh with new RefreshEventArgs(false). Because the alias name differs from the type, it is unclear what the argument really is. Anyone searching for ModifiedDataEventArgs misses this call. It also suggests that a separate RefreshEventArgs type exists, which, as far as this file goes, it does not.

The smallest fix is to keep the alias directive but give it the type's own name, then construct ModifiedDataEventArgs(false) in that spot. A plain using of the namespace would be the other option. But that could bring in other Praticus.Event names that might clash with names from Praticus.Common or Praticus.UserControls, so I keep the narrow alias. Other files may still use the old alias for the same type; those need a look, but they do not affect this file. Behaviour is unchanged, so the main check is that it compiles and OnRefresh still receives an argument built with false.